The invoice totals code, and many grid and query routines around it, are full of explicit casts to object on values written into DataRow cells and grid cells. These include the otv, oiv, kdv, withholding and discount groupings. The casts add nothing: the value would go in as object anyway. They make long arithmetic lines harder to read and review, and they hide the real expression behind extra parentheses. I want these assignments written plainly, with the calculated amounts, rounding and stored values left exactly as they are today.

This block groups the grid rows by rate and then computes the tax amounts. For otv and oiv it accumulates aratoplam per rate into dataTable1 and dataTable2. For kdv it accumulates num1 per rate into dataTable3. For withholding it groups into dataTable4 by kdv rate and tevkifat, overwrites kdvmatrah with the rounded kdv amount, then asks Zalsatia.tevkifatHesapla for the withheld part. For discounts it groups into dataTable5 by kdv rate and iskonto. Each write into a cell currently wraps its value in an explicit cast to object, and sums get an extra pair of parentheses around them so the cast applies to the whole expression.

None of that casting does any work. The DataRow indexer setter already takes object, so a decimal, a string or whatever tevkifatHesapla returns is boxed or converted implicitly at the same point. With the cast gone, the right-hand side of each assignment is the whole expression anyway, so dropping the parentheses around the sums cannot regroup anything. The sum still happens first and is then stored. Math.Round with two decimals and MidpointRounding.AwayFromZero stays exactly where it is, so the otvtutar, oivtutar and kdvtutar values and the num16, num17, num18 and num19 running totals come out the same.

I could introduce typed columns, or a small helper that adds into a grouping row, since the find-or-add loop repeats five times. But that would change structure and possibly column types. It belongs in a separate, reviewable step. Here I only strip the noise and keep the exact expressions. That keeps the review down to a visual check that each line's value is untouched.

A few spots need care. The DataRow indexer has no overload that a typed argument could suddenly bind to instead of object, so resolution stays the same. If tevkifatHesapla returns a value type, it is boxed as before. If it returns a reference, it is assigned as before. The same cleanup is wanted in other forms: grid DataSource assignments, header cells filled from Zalsatia.dil.Get, and a query string built by concatenating secilencariid. In that concatenation, dropping the cast changes which Concat overload the compiler picks. The text is still the int's ToString, so the filter reads the same, but I want to confirm it. The cells that receive the rate and tevkifat text keep getting strings from ToString, so the string comparisons used to find an existing group still line up.

Beyond this block, the same pattern appears in several other forms and routines. I'll apply it there the same way. Each site only gets its cast to object, and any parentheses that existed purely for it, taken out, and nothing else on the line changes. Anything else that looks worth fixing in those files stays out of this pass.

For testing, the point is that nothing observable moves. I'd run an invoice with mixed otv, oiv and kdv rates, at least two rows sharing a rate and tevkifat pair, and two discount levels under one kdv rate. Then I'd check that the grouped matrah values, the rounded tutar values, the withholding amounts and the final totals are identical before and after. A midpoint case, such as an amount landing on a half cent, should still round away from zero. Grids that depend on permission 66 and on secilencariid being 0 or set should still show the same rows and headers.